Under Mono, laying out a book runs on a background thread, and libgdiplus measures text through Pango, which is not thread-safe. This can break or crash text measurement and drawing while a layout is in progress. Book layout should happen entirely on the UI thread, so that no text is ever measured off it. Callers and tests should then be able to use a book as soon as Build returns, with no waiting or polling.

Today Build clears the fragments, resets mPageNumber and starts mBuildThread on BuildThread at normal priority. Layout then measures text on that thread while the UI thread keeps painting. Under Mono, libgdiplus goes through Pango for both measuring and drawing, and Pango is not thread-safe, so the two threads can collide. Marshalling each measurement back to the UI thread would keep the thread but gain nothing. Locking around every GDI+ text call would also have to cover paint code I don't own. The simplest correct fix is to call BuildThread directly from Build. BuildThread still sets the wait cursor, and Invalidate still clears it, so the user sees the same feedback. The cost is that a long layout now blocks the UI for its duration. The existing catch still swallows failures as before.

Since layout finishes before Build returns, the waiting callers become dead code. TimesDriver's BookOf, the Built helpers, WaitBuilt in the HTML tests, the polling loop after BookmarksBook.Build and the Ui.WaitFor calls in the dialog tests all loop on Building, and they should go. Ui.Built's check of Building can go too. Comments mentioning the layout thread need updating. Building itself probably still needs a look for remaining uses. Tests should pin down that a book's fragments and PageQuantity are ready immediately after Build or after setting control.Book.